The alert utility class is hard to read. Almost every method copies its argument into a local `ret` that points at the same object, works through that alias, and returns it. There are also needless casts (to `IEnumerable`, `object` and `XmlNode`), temporaries that exist only to be upper-cased or converted once, and vague names like `newNode`, `sVal` and `sString`. When saving alerts, element names are hard-coded strings. I want this tidied so the code is easier to follow and maintain. Behaviour, the grid contents and the XML produced must not change at all.

Right now each XML helper (`RemoveAlertInXml`, `ChangeVarNameInXml`, `ChangeVarLabelInXml`, `ChangeVarSizeInXml`, `ChangeVarType`, `RemoveAlerts`) starts with `XmlDocument ret = XmlDoc` and returns `ret`. `PutXmlAlerts2Grid` and `MakeAlertList` do the same with the `DataGridView`. These are reference types, so `ret` is only a second name for the caller's object. Every change already lands on the argument, and returning it is the same object. Dropping the alias and using the parameter directly changes nothing a caller can see. It also makes plain that these methods mutate in place, which the alias hides.

The control loop near the top casts `oCtrl` to `TextBox` or `ComboBox` only to read `Name`, stores it in a string and then upper-cases it. `Name` lives on the base control, so `oCtrl.Name.ToUpper()` is the same value, and I can switch on it directly. The case-insensitive matching the comment describes stays the same. The `Math.Pow(2, i)` results are also held in a `double` and then converted on the next line. Collapsing that into one `Convert.ToInt64(Math.Pow(2, i))` gives the same masks.

In `PutXmlAlerts2Grid`, `newNode` is not new at all. It is the `AlertList` node found by XPath, so I'll call it `alertListNode`. `sVal` is a `long`, so it becomes `lVal`, and `sString` becomes `sAlarmString` to match the XML child it reads. In `RemoveAlerts`, the node being removed becomes `childNode`. These are local renames, and the positional reads of the children, the cell indices and the severity mapping all stay the same. The empty catch block around that loop I leave alone, since it is outside what this tidy-up covers.

In the save path, `foreach` over `grdAlerts.Rows` casts to `IEnumerable`, the `AppendFormat` argument is cast to `object`, and each `AppendChild` argument is cast to `XmlNode`. None of these do anything. `DataGridViewRowCollection` is enumerable as it is, and the explicit `DataGridViewRow` loop variable still does the per-item cast. `XmlElement` is already an `XmlNode`. The same `IEnumerable` cast in the row-adding method goes too. With these gone, nothing in the file needs `System.Collections`, so that using can go.

Where `Alert`, `Value`, `AlarmString`, `Severity`, `ExtendedHelpText` and `DDHelpText` elements are created, I want the class's element-name constants (`NODE_ALERT`, `NODE_VALUE`, `NODE_ALMSTRING`, `NODE_SEVERITY`, `NODE_EXTHELP`, `NODE_DDHELP`) in place of the literals. Then the writer and any other code using those names share one definition. The risk is that a constant's text differs from the literal it replaces, even by case. That would quietly change the saved XML and break the XPath queries elsewhere. Before relying on them I need to check each constant's value exactly. The XPath strings themselves I leave as literals for now.

A test should pin the behaviour down. I'd load a document through `PutXmlAlerts2Grid` for a bit-enumerated and a non-bit variable, then check row count, checked state, values, read-only flags, severity display names and where the help text ends up. Rows for missing bits should appear unchecked. Saving back should produce byte-identical XML, with the same element names in the same child order. Each `Change*`/`Remove*` method should return the same instance it was given, with the expected edit, and leave it untouched when the XPath matches nothing. `MakeAlertList` should still build 2^i rows for bit-enumerated types and a single value-0 row otherwise.